When a new pupil entry is started from the mark overview with a subject already selected (for example "Kunst") but no entry kind chosen, confirming the dialog straight away may not save the entry under that subject. The entry should keep the preselected subject, so that marks and notes land in the right subject column and teachers do not have to fix them afterwards.

PupilEntryDialog.AddEntry takes the hub, the class id, the pupil id, a SubjectInfo and two further arguments that the mark overview leaves null when no entry kind is chosen. My suspicion is that when the kind is null, the dialog's initialisation path falls back to a default subject, probably the first one of the class (here "Mathe"), or skips applying the preselection, instead of honouring the SubjectInfo passed in. I still need to read how the dialog sets up its subject selector and what it writes back on OK, so that the passed subject survives whether or not a kind is supplied.

I want a regression test that reproduces the exact path. It sets up a class "5a" with "Mathe" and "Kunst", saves a single category with Type 2 and inserts one pupil row directly. Because the dialog is modal, a System.Windows.Forms.Timer closes it with DialogResult.OK shortly after it opens, without the user touching anything. The assertion is that the single stored entry for that pupil carries Kunst's Subject_id. Picking the second subject, not the first, matters, since a fallback to the first subject would otherwise pass unnoticed.